Loading the articles on a storage place, either all of them or those matching a keyword, and loading them grouped by condition with their return details, work differently from every other storage-place call. These two requests build their own URLs, call the REST client directly and parse the JSON themselves, so they skip the storage-place server service. They also depend on the domain layer only to get their base request type. Both loads should go through the storage-place service like the lookup by name, so path handling and deserialization live in one place. The results returned to callers should stay the same.

Today the storage-place service has one lookup, by name, which goes through GetObjectAsync. Beside it sit GetAllArtikelAufWarenLagerPlatzServiceRequest and GetAllArtikelWithZustandAufWarenLagerPlatzServiceRequest. Each takes an IHttpRestClient, sends a GET itself with SendJsonRequestMessageAsync and passes the content to JsonConvert. The first builds lagerplaetze/{PlatzId}/artikel and appends an escaped keyword query only when Keyword is not null. The second fetches lagerplaetze/{PlatzId}/artikelzustand, deserializes MobileArtikelWithZustandAufWarenLagerPlatzItemDto and maps each entry with ToModel. ToModel also maps the children recursively. A null response or a null result becomes an empty list. This is why the file needs Newtonsoft.Json, and it needs the Domain namespace only because ServiceRequest lives there.

The cause is duplication. Two request classes repeat transport and parsing work that the service base already does for the name lookup through GetObjectAsync. I will move both calls onto the storage-place service as instance methods. One takes platzId and keyword and returns ArtikelAufPlatzMitMhdChargen items through GetListAsync, with the URL built exactly as it is now. The other fetches the DTO list through GetListAsync and maps it with ToModel, which then belongs to the service class. The request classes keep their public shape: PlatzId, Keyword and LoadAsync, and the same interfaces, IGetAllArtikelAufWarenLagerPlatzByKeywordServiceRequest and IArtikelAufPlatzMitMhdChargenServiceListRequest. They take the service in their constructor instead of the REST client and only forward PlatzId and Keyword. Their LoadAsync no longer needs async, because it returns the service's task directly.

I could instead leave the HTTP code in the requests and add a shared helper there. But the service already owns the lagerplaetze paths and the generic list fetch, so putting the calls there keeps one route to the server. Other code can then ask the service directly without creating a request object. I am keeping the request classes rather than deleting them, because view models probably depend on their interfaces and on the refresh and exception events from ServiceRequest.

For the base type, ServiceRequest moves out of the Domain namespace into Service.Requests, next to IServiceRequest. Its events and RunAsync stay as they are. This file then drops both the Domain and Newtonsoft.Json usings. Anything else that uses ServiceRequest through the Domain namespace will need its usings checked. The dependency-injection registration for these two requests probably has to change too, since the constructor parameter is now the service and not IHttpRestClient. I need to confirm the service itself is registered, and resolvable as its concrete type.

Edge cases: a null keyword must still produce the bare artikel path, and an empty-string keyword still adds "?keyword=" because the check is only for null. Keyword escaping keeps using Uri.EscapeDataString. The old code turned null content into an empty list. I am relying on GetListAsync for that now, and I still need to check what it does with an empty or null body. Otherwise the Select over the DTOs could throw, and callers would see a failure where they used to get an empty list. Children are still mapped recursively through ToModel.

The tests should pin the exact paths requested for both calls, with and without a keyword, and with a keyword that needs escaping. They should check that grouped items keep their mapped children, and that an empty server answer gives an empty list. In the test project, the local Until polling helpers are replaced by a shared StandInServer.WaitAsync, so new tests should use that rather than adding their own polling loop.